In the dashboard view model, the logo alignment and background brush properties, the save-settings command and the add-control command are not wired to the members the rest of the class uses. The properties read and write backing fields with unclear names, and the two commands call helpers that differ from those used elsewhere. The class should build, and these properties and commands should use the same dashboard state and helpers as export, beautify and pane loading. That keeps saving, exporting and adding controls consistent and makes property notifications work on real state.

Today VerticalLogoAlignment, HorizontalLogoAlignment and BackgroundBrush each return and assign a backing field with an unclear name. Each setter returns early when the new value equals the stored one, and otherwise stores the value and calls RaisePropertyChanged with the property's name. The save command builds its settings through GetCurrentLayoutSettings and passes them to OnRequestSettingsSave in a LayoutSettingsEventArgs. The add-control command passes its parameter straight to AddControl.

The other parts of this partial class have already settled on readable names. Export and BeautifySplitters call GetDashboardSettings, and pane loading reads _dashboardSettings. The properties and the two commands here probably point at members that no longer exist under those names, or at duplicates that will drift. The fix is to use _verticalAlignmentDashboard, _horizontalAlignmentDashboard and _backgroundBrush as backing fields, to have the save command call GetDashboardSettings, and to have the add-control command call InitializeContainer. I still need to confirm that these fields and helpers are declared with matching types in the class, and that InitializeContainer accepts the raw command parameter the way AddControl did.

I prefer pointing at the existing members over adding thin wrappers named GetCurrentLayoutSettings or AddControl. Wrappers would keep two names for one operation. Saving and exporting should produce the same settings object, and sharing one helper guarantees that. The setters keep their shape: the equality guard stays, and the RaisePropertyChanged strings stay as the public property names, so bindings in the view are unaffected. The brush comparison stays by reference. As the existing comment says, a new brush with the same colour still counts as a change and raises a notification.

A test should check three things about the properties. Setting the current value raises no notification. Setting a different alignment raises exactly one notification with the matching name, and the getter returns the new value. Assigning a fresh brush of the same colour does notify. For the save command, the test should subscribe to the settings-save request and check that the settings it receives match what GetDashboardSettings returns at the moment of the command, not after later edits. For the add-control command, it should check that the parameter reaches InitializeContainer unchanged. Other callers of the old helper names still need a search so nothing is left pointing at them.